The power menu in PowerMenu doesn't build: its per-machine refresh writes to a text field and reads an amount field that MachineUsageInfoUI and the usage breakdown entry don't have. Close also checks an open flag under an outdated name. The power usage breakdown should compile again and show each machine's wattage.

In the refresh loop, PowerMenu looks up each MachineUsageInfoUI, calls SoftRefetch, eases the health bar toward its target, and then sets target.powerAmount.text from target.powerInfo.powerAmount. MachineUsageInfoUI now exposes powerUseInfo as its TextMeshProUGUI, along with healthBar, containerGroup and a powerInfo of type PowerNetwork.UsageBreakdownEntry. That entry's value is called power, as Set shows when it formats entry.power. So I'm pointing the text at powerUseInfo and reading powerInfo.power.

I'll keep the existing "G5" invariant-culture format plus TextUnit rather than switching to PowerNetwork.FormatPower. The menu uses its own unit suffix, and I don't want to change what players see. Close tests open, but the flag it should read is isOpen, which I'm assuming CarouselMenu now provides; I still need to confirm that. The check should pin down that the menu compiles, that each row shows the entry's power with the unit, and that closing hides the power meter only when the menu is open.